The frame design editor is live but not ready. Opening the screen builds a controller with a fresh design file. The canvas shows Draw and Select buttons. Drags in draw mode create nodes and connections and save each revision to the "frame-design" collection. Taps in select mode pick a connection. I want the editor withdrawn to an inert shell. The screen and its views should keep their lifecycle entry points but do nothing. Touches should have no effect, and no design file should be created, loaded or saved until the editor and its persistence are ready to ship again.

Today the canvas does real work. Its create builds two RoundButtonUIViewEx buttons labelled Draw and Select. Its style colours whichever matches currentMode. Its LayoutSubviews builds the world-to-screen matrix and its inverse: 50 points per metre, a 40 point margin at the bottom left, y pointing up. The touch handlers record touchStart and find the first node within reach with nodeNear. On release in drawing mode, a drag longer than thresholdDistance is turned into a call to frameDesignViewController.addConnection. In selection mode each connection's segment is projected against the touch point, and the last one within reach is selected. The controller then builds nodes and a connection, sizes a beam, bumps the revision and saves through DesignFileDaoService. The activity wires all of this up with a brand-new FrameDesignFile.

The goal is that none of this runs, so nothing can reach persistence. The safest cut is at the source of every side effect rather than behind a flag. The activity's create stops building a controller and model. The editor views stop creating and laying out their children. The controller's load, addConnection and commitAndSave become empty. The collection property loses its "frame-design" default. With all four gone, no path writes a file even if some caller still reaches them.

I considered keeping the buttons and only disabling the touch handlers. That would still show a half-working toolbar and leave the mode state meaningful. A feature flag would keep the whole persistence path compiled in and one mistake away from running. Emptying the bodies but keeping every override and the private helpers setSelectedConnection and clearHoverVars keeps the class shape intact. Other code that overrides or calls these members should still compile. I drop touchStart and nodeNear entirely, since nothing uses them once the handlers are empty.

The edge case I have to face is wireEvents. It still subscribes to drawButton.onClick and moveButton.onClick, but create no longer assigns either button. If wireEvents is ever called, it will probably fail on a null reference. That needs a look, along with whether anything still calls it. The same goes for paint, which likely still reads worldToScreenMatrix or the model. Neither is set up any more, and the activity no longer hands the view a controller, so frameDesignViewController is probably null too. Callers that read collection now get null and also need checking.

The other pieces must move together. These are the activity, the two editor container views that used to add contentScrollView and the editor, the canvas itself, and the controller. The currentMode assignments in the click handlers go away, since mode switching no longer means anything. Whether the mode enum, the matrix fields and theme-related state can be deleted later is a separate cleanup.

A test should confirm that opening the frame design screen creates no controller and no model. It should check that touchesBegan, touchesMoved, touchesEnded and touchesCancelled neither throw nor call addConnection or selectConnection. Calling load, addConnection and commitAndSave on the controller must not reach DesignFileDaoService or loadObject. I would also add a test that pins down what happens when wireEvents runs without buttons, so the likely null-reference failure is caught rather than left to surprise someone.